When a period is chosen here before bulk processing, the current code takes it over by filling the period field and pretending the user just left that field. I want the chosen period and its period date stored directly, with the same result the period field gives, so bulk processing no longer depends on that field's focus event.

Right now, once `LeesWgStam` has loaded the employer record, the code sets `GPeriode.Text` to `VBLperiode` and calls `GPeriode_LostFocus` by hand. The comment says this takes the period date from the date table and saves WG(27) and WG(28) to the employer file. Calling a form control's event handler from a processing path is fragile. It couples this step to whatever else that handler does or checks, and it needs the text box just to carry a value. I'll do the work inline instead. WG(28) gets the per-period date, but only when character 6 of WG(43) is "1" and WG(21) is longer than 130 characters. WG(27) gets `VBLperiode`, and `SchrijfWgStam` writes the record. I still need to look at `GPeriode_LostFocus` to confirm it does nothing else this path relies on.

The slot arithmetic is the easiest part to get wrong. Period n reads 5 characters starting at 7 + (n − 1) × 10, so period 3 reads characters 27 to 31. A slot starting "00" falls back to "31/12". Either way, `ditJaar` is appended as the year. `Oude` and `PerDatum` are probably form-level variables I can reuse.

A test should pin down four things. Period 3 takes characters 27 to 31 of WG(21). A "00" slot yields 31/12 of `ditJaar`. When the flag is off, or WG(21) is too short, WG(28) is left untouched. WG(27) is always written.